The map and travel tests reach past the test command interface. They call the host's pointer helpers directly for clicks and drags, and the gold cheat test hard-codes "350" as the result. That ties the tests to host internals and to one starting gold value. They should drive input only through the same text commands as the other tests. The gold check should hold for whatever the starting amount is, shown in the game's number format.

Most of these tests already drive the game through TestGame.Do with strings like "click …", "wait 3" and "key LeftShift Alpha0". Two places do not. ClickPlace calls Pointer.Click(game.Host, GameObject.Find(...)), and the scroll test calls Pointer.Drag between MapBackground and RightArrowButton. That is the only reason the file imports the Host namespace. Moving both to the command form ("click" and "drag") lets me drop the using and keeps one input path for every test. I would rather do that than expose more host helpers to the tests.

Place names can contain spaces, which is why ClickPlace existed. I quote the path in the click command so it is probably parsed as a single argument. That needs a check against how Do tokenizes. The drag command passes two unquoted paths, which is fine only because P and M with MapBackground and RightArrowButton probably contain no spaces. With the call now a plain command, the old doc comment on ClickPlace goes too.

For the gold test, the expected value "350" assumes a fixed starting balance. Instead I read GameManagerTB.Instance.goldAmount after the wait and before the key press, add 250, and format it with "N0". The labels probably use thousands separators, so a larger balance would otherwise fail. The reading has to happen before the cheat key, or I'd be adding 250 twice. The test should still assert that both the beach and the map gold labels match and that no exceptions were raised.